In the tile manager's zone check, the local variable for the player's current colour zone has a name that suggests a z position in world units. It actually holds a zone count, so the code reads wrongly and invites misuse in the key arithmetic. The name should say what the value is, and behaviour should stay exactly the same.

The check divides the player's z by `tileLength` to get a tile number, then divides by `colorZoneSpacing + 1` to get a zone number. The comment above it says the same: z 400 gives tile 16, and 16/15 is zone 1. The result goes into `zoneStartZ`, but it is not a z coordinate. The real start position, 375 in that example, only appears when the value is multiplied back by `(int) tileLength * (colorZoneSpacing + 1)` to build the `activeColorZones` key. Because of the name, that multiplication looks like scaling a position a second time, and someone could "fix" it into a bug. Renaming the variable to `zoneIndex` makes the name match the comment and makes the multiplication plainly an index-to-position conversion.

I am only renaming. I am not hoisting the key into its own variable, and the key expression stays the same in the `ContainsKey`, indexer and `Remove` calls. The variable is declared just before the `try`, and I believe it is only used inside it, but I still need to search the file for any other uses. Nothing else needs to change. A test would check that a player at z 400 still triggers `SceneControls.ChangeZone` for key 375 exactly once.